The push-notification share service writes its two log calls with fully qualified names, such as NinjaTrader.NinjaScript.NinjaScript.Log and NinjaTrader.Cbi.LogLevel. That makes them long and hard to read. They should be shortened to match the rest of the file. Logging behaviour and message text must stay exactly as they are.

After posting, the code reads the response body. It then logs "Push notification not sent. Make sure that your token is valid and the subscription is active." at LogLevel.Error when response.IsSuccessStatusCode is false, and "Push notification successfully sent." at LogLevel.Information otherwise. Both calls spell out the full namespaces. The class already sits inside NinjaTrader.NinjaScript.ShareServices, so NinjaScript.Log should resolve to the NinjaTrader.NinjaScript.NinjaScript type. Adding a using for NinjaTrader.Cbi lets LogLevel be written bare.

My only concern is name resolution. I need to check that no member or nested type called NinjaScript or LogLevel in the share service, or in its base class, shadows these, and that the new using creates no ambiguity with the other imported namespaces. This is a readability-only cleanup: the branch condition, the messages and the levels stay the same, so a build is the main check. A test could pin down which message and level are logged for a failed response and for a successful one.